In the fast-food market, and the other food shops, only one "not enough coins" warning appears even when the player can afford neither the second nor the third item. Each unaffordable item should show its own warning, as the potion shop already does.

Right now Init in MarketFastFood first hides all warnings. It then tests whether Loader.coins is below int.Parse(price2.text). The price3 test hangs off that as an else-if, so it runs only when price2 is affordable. When both prices exceed the coins, noCoin2 lights up and noCoin3 stays hidden, which misleads the player about the third item. The fix is to make the price3 test its own independent if. I won't restructure the chain into anything fancier; the potion shop already uses independent checks, and matching that keeps things simple.

The summary comment also describes the shadowing, so it has to be rewritten. The same else-if pattern sits in the drink, dessert, special, fruit, vegetable and candy shops, and they need the identical fix. The potion comment that calls the food shops different becomes wrong too. A test should pin down four cases for price2 and price3: both unaffordable (both flags on), only one (just that flag), and neither (none).